Under Mono, the Articles tab of the admin screen shows its grid wrongly. Columns the code hides reappear, and the order set for them is lost. Even where the order holds, COD_BARRAS lands after NOM_CORTO and DESCRIPCION. The column widths also don't line up with the header labels above the grid when the font scale differs from the designer's. The grid should show only the intended columns, in the order of those labels (ID, COD_CORTO, COD_BARRAS, NOM_CORTO, DESCRIPCION, PRECIO_ART, EXISTENCIA), with widths matching the labels.

Right now the code assigns DataGridView_PZ.DataSource from Form_PRINCIPAL.DataGridView2.DataSource and then sets each column's visibility, DisplayIndex and width by name. On Mono the grid's handle is only created when its tab is first shown, and creating it binds the grid again. That rebinding drops every column setting made before it. The fix is to read DataGridView_PZ.Handle before assigning DataSource, so the rebind happens first and the settings made afterwards stick. Moving the setup into a tab-shown event is the other option, but it would spread the setup across events. Forcing the handle keeps everything in one place.

The DisplayIndex sets run in order: COD_BARRAS to 2, NOM_CORTO to 3, DESCRIPCION to 4. Mono seems to place a column after any lower-index column already sitting at that position, so COD_BARRAS ends up behind the other two. Setting COD_BARRAS to 2 once more, after the other two are placed, puts it back in front of them. I'd rather do that than reorder all the assignments, which might behave differently on .NET.

The widths are fixed numbers in the designer's scale, where AutoScaleDimensions is 6 x 13. The labels above the grid get scaled to the current font, but the columns don't. So I multiply each column's width by CurrentAutoScaleDimensions.Width / 6 after the widths are set; at the designer's scale this changes nothing.

A test should read the visible columns ordered by DisplayIndex and assert ID,COD_CORTO,COD_BARRAS,NOM_CORTO,DESCRIPCION,PRECIO_ART,EXISTENCIA.